The name-image download for the selected nurie always goes to the hard-coded "/dev" directory on the server. When the server returns an error response, the download restarts immediately, with no pause and no limit. A server that keeps failing is then hit in a tight loop. The URL should follow the configured server directory, and server error responses should back off and eventually stop retrying.

Right now the coroutine that builds the URI joins StatusManager.ServerBaseNurieURL with a literal "/dev/Android". That ties every build to the dev directory. I'm changing it to use StatusManager.ServerDir, which the other nurie loaders are switching to as well. I still need to check that ServerDir includes the leading slash, so the path comes out the same as before in dev.

In DownloadAssetBundle, a server error response is logged and then the coroutine starts itself again straight away. Nothing counts the attempts and nothing waits between them. A persistent 5xx therefore produces an endless burst of requests. I'll add a retryCnt parameter that defaults to 0, so the existing call site stays as it is. On an error, if retryCnt < 3, I wait one second and start a fresh coroutine with retryCnt + 1. That gives at most three retries after the first attempt.

I'm passing the count as an argument rather than a field, so a new download starting elsewhere doesn't inherit an old count. Once the retries run out, this failure behaves like the other error states: nothing retries and SetSpriteNurieNameFunc keeps waiting. That is a known gap, not a fix.

A test should check three things. The URI has to include ServerDir. A server that always fails should see exactly four requests, spaced about a second apart. A success on a retry should stop further attempts.